The two-byte "value for object" settings (size 2, upper value 65535, default 21) are typed as a plain float. The tool therefore does not treat them as the two-byte datapoint values they are. These parameters should be classified as datapoint-typed so they are displayed, edited and encoded consistently across every product database class.

Par_Vo984 currently calls Initialize with a size of 2, a raw upper value of 65535 and a default of 21, which falls inside the 16 to 31 range of Var_Vo984, and it passes ParameterType.V_FLOAT. The same pattern recurs in Par_Vo818, Par_Vo1482, Par_Vo154, Par_Vo1516, Par_Vo1416, Par_Vo652, Par_Vo1316, Par_Vo254, Par_Vo497, Par_Vo486 and Par_Vo918. It marks a two-byte value typed like a FLOAT16 as a generic float, so whatever dispatches on the parameter type probably handles it as a bare number instead of a datapoint. The fix is to pass ParameterType.DPT in every one of these calls. I leave the size, the bounds, the default and the variable factory exactly as they are, so only the classification changes.

Each call site has to switch, or the settings will behave differently between applications. I should search for any remaining size-2, 65535, V_FLOAT call that I have missed. A test should build one of these parameters and check that its type reports DPT while the size, the upper value and the default of 21 stay unchanged.